The controller's conversion from the wire expiration contract to an internal IExpiration takes the type from the caching namespace. The runner's service contracts now carry the remoting runner's expiration type, so the controller no longer lines up with them. The controller must accept the remoting contract type, as the runner side already does.

Today the controller's `FromDataContract` extends `global::QuaveRen.Server.Caching.Expiration`. It checks for `SlidingExpiration` and otherwise throws `ArgumentException` for any kind other than sliding or absolute. The runner's conversions and the runner caching code now alias `Expiration` to `QuaveRen.Server.Remoting.Runner.Expiration`, which makes that the type that crosses the wire. The controller's extension should target the same contract type, or callers that hold the remoting type will not bind to it. The body, the `Implementation.Expiration` alias and the sliding/absolute branches stay as they are.

I'll add a using for `QuaveRen.Server.Remoting.Runner` and change the extension's receiver to the fully qualified `global::QuaveRen.Server.Remoting.Runner.Expiration`. The `SlidingExpiration` and `AbsoluteExpiration` checks probably also need to resolve through that namespace, and I should confirm they aren't ambiguous with the caching namespace, which is also imported. A test should check three things: a sliding contract keeps its period, an absolute contract keeps its time, and any other kind still throws `ArgumentException`.